The coroutines in the voice album scene are cluttered with redundant `(object)null` casts on their frame-wait yields. They should read as plain `yield return null` so the scene code is cleaner and easier to maintain, with no change in behaviour.

In sVoiceAlbum, every place that waits a frame writes `yield return (object)null`. This covers the teardown loop that spins while gAlbumList or gVoiceAlbum is still a valid gadget. It also covers the per-frame waits after opening each gadget and the loops that wait on IsValidGadget. The cast does nothing. These are IEnumerator coroutines, so a bare null already yields an object-typed null, and the scheduler sees the same value. The casts are only noise, and they make the frame-timing comments, such as "one frame passes before IsValidGadget is first checked", harder to read.

I'm dropping the cast at each of these yields and leaving everything else alone: the loop conditions, the `(bool)` conversions on IsValidGadget, and the break on `_end` or a zero SelectedAlbumId. I'm not collapsing the wait loops into a helper. That would alter structure and could shift which frame the checks happen on. Other files touched alongside probably get the same cleanup. No new test is needed. Any existing coverage should confirm that teardown still waits for both gadgets and that the album-to-voice flow still steps one frame between open and first check.